The purple-effect scanner's local counters have misleading names. The variable that is incremented for each logged entry is called `playing`, although it counts matched renderers. The playing-particle-system count is a cryptic `ps`, and the live particle colour is `pc2`, which sits next to the unrelated particle count `pc`. Anyone reading the scan loop or the heartbeat line can easily mix these up. The counters should be named after what they count, and the behaviour and log output should stay exactly the same.

In Scan I keep three counters. `renderers` counts every enabled renderer on an active object. `ps` is incremented for each renderer whose particle system is playing; stopped systems `continue` before that point. `playing` is incremented only after the mode filter, so in mode 1 it counts purple-flagged entries and in mode 2 it counts every renderer that reached that point. The heartbeat already prints `playing` under the label "matched" and `ps` under "playingParticleSystems". The name `playing` contradicts both its meaning and the log label, and it sits right beside `pcomp.isPlaying` checks, which invites confusion. Inside the live-particle loop, `pc2` looks like a second count rather than a colour sampled via GetCurrentColor.

I'm renaming `playing` to `matched`, `ps` to `playingSystems`, and `pc2` to `liveColor`, so each name matches its role and the heartbeat labels. This is a pure rename. Every increment site, the `mode == 1 && !hasPurple` filter, the particle sampling bound of `Mathf.Min(pc, 16)`, and the heartbeat string text all stay the same, so existing log readers see identical output. I'm not changing the labels themselves; they were already the accurate part. I'm doing similar tidying in the recolor code alongside this, where `rt0` becomes `remap`, `loader` becomes `effect`, and `mx` is declared where it is first assigned. Those changes are also behaviour-neutral.

The only risk is a missed reference that leaves a stale name, which the compiler catches. A check should confirm that the heartbeat line still reports the same renderers, playingParticleSystems, matched and unique values for a given scene in both modes.